The CR_WA main form and its process class still refer to the old shared-library type names: the Mio form base, utility, write-text delegate and define types, and the Ntd define, FR communicator, logger and sequence-result manager. The libraries now expose these types under new names, so the application no longer matches them. Every part of FormMain and its helpers needs to build against the current library names while keeping the same behaviour.

FormMain is a partial class split across several files. Each part declares the base class, which is still MioForm, and the fields in this part are typed with the old names. Util is a MioUtility, DelegateWriteText is a MioDelegateWriteText, SummaryCsv is an NtdDefine.SummaryCsvStruct, comFR is an NtdCommunicateFR and sequenceResultManager is an NtdSequenceResultManager. The shared libraries have renamed these types. MioForm becomes CalteviaForm, MioUtility becomes BrileVia, NtdDefine becomes CalvevoDefine, and the communicator and result manager become CalvevoCommunicateFR and CalvevoSequenceResultManager. Nothing here changes behaviour. It is purely a rename so the code compiles again.

Every partial declaration has to name the same base, so the CalteviaForm switch must land in all FormMain files at once. A mismatch breaks the build. The constructor and SystemInitializing need the new utility and log-writer names. The run loop needs CalteviaDefine.ReturnValue and CalvevoDefine.TestResult. clsProcessCR_WA needs its logger type changed to SolraZo, and the NtdFR namespace import becomes a static using of CalvevoFR. Field initialisers stay the same apart from the type names: SummaryCsv is still the struct default and comFR is still created when the field is initialised. The real test is that the solution builds and that one inspection run still produces the same OK, NG and check-mode results.